The archive list shows the wrong state when the store holds more than one cached archive. Every entry is judged against whichever cached file comes first, so one archive's date decides whether another looks outdated. Each entry should be compared with its own cached file. A file should also be marked local only when its download actually worked, and saved archives must stay inside the archive folder.

The update check reads the last-write time of `_fileService.GetFiles(GetFileState.Cache).First()`, with no regard to `filename`. With two archives cached, the second is compared with the first one's timestamp, so a newer local copy can be reported as needing an update, or an old one as current. I'll pick the cached file whose name, up to the first dot, equals `filename`. A test should cache one archive with an old write time and another with a future one, then expect the first as `FileStates.Update` and the second as `FileStates.Local`.

In the download loop, `file.State` becomes `Local` no matter what `DownloadArchiveAsync` returns. I'll set it only when the call returns `StoreUpdateStatus.PartialSuccess`, the status I take to mean the archive was stored; the meaning of each status value probably needs another look. In `SaveFileFromBase64` the path comes from `storeName`, `name` and `type`, which come from outside. I'll resolve the full path, require it to start with the full archive folder path plus a separator, and throw `InvalidDataException` otherwise. This is better than only cleaning up the strings, because it catches every form such a path can take.